Opening the multiple-choice answer dialog, whether to add a new answer or to edit an existing one, leaves each dialog instance undisposed after it closes. Repeated use can build up window handles and resources. Each dialog should be released as soon as it closes, with behavior otherwise unchanged.

Two handlers in this editor form build a MullAnswer. One creates a fresh one with AnswerID set to -1. The other probably takes the selected answer and falls back to -1 in some case. Both then construct an frmMullAnswers with iWindowSetID, iMullID, iWindowQuestion.QuestionID, the answer and m_AO, call ShowDialog(this), and then call Initialize(). A form shown modally is not disposed when it closes; it only hides. So every open leaves a form object and its handles waiting on the garbage collector.

I'll wrap each construction in a using block so Dispose runs once ShowDialog returns, even if it throws. The other choice is an explicit Dispose call, but that is skipped on an exception. Initialize() stays after the block, as before. The dialog's result is not read, and the answer object is passed in by reference, so disposing the form should lose nothing. Still, I need to check whether frmMullAnswers saves through m_AO before closing rather than relying on the caller to read its state afterward. A test should open and close the dialog many times and check that the answer list still refreshes.